The lore trigger beside the tower in the player test world is far taller than the tower and reaches well below the floor, so it can fire from places nowhere near the tower. It should cover only the tower's own height, from about ground level to its top.

Right now the lore trigger's BoxCollider keeps its default centre at the object's origin and has a height of 80. That makes it span 40 units above and 40 below wherever the trigger sits. The Tower it stands beside is placed at y 15 with a collider 30 tall, so the tower spans roughly 0 to 30. The trigger therefore pokes far under the ground and far above the tower. Since the trigger sets noLoreNeeded and feeds the LoreSealMaster, a stray overlap from below or above can complete the seal when it shouldn't.

I could shrink the height alone, but with the centre at the origin a box 30 tall would still sink half its height below the ground. I'll shift the centre up to 14 and set the height to 30. Relative to the trigger's origin the box then runs from -1 to 29, which probably lines it up with the tower if the trigger sits near ground level. I'm leaving the width and depth at 0.8 and 1, and the tower itself stays as it is. A test should check the trigger's bounds: they should stop about one unit below the trigger's origin, not dozens, and roughly match the tower's top.